The Collections library has consolidated its map entry tags. Unit types now come down to Length and Angle, point-like data is tagged Transformable, and the old names are gone. This wall class still uses the retired Dimension unit tag and the Coordsys transformation tag. It also treats the difference of the wall's end and start points as a vector directly. As a result it no longer builds against the library. It needs to compile again and keep writing the same map keys, with heights, widths and points tagged so that unit conversion and map transforms still treat them as they did before.

This class decorates MaximumHeight, BaseHeight and InstanceWidth with UnitTypeAttribute(UnitType.Dimension). When it builds its map, it adds wallEnvelope, Pt1 to Pt4 and PtArrow with TransformationType.Coordsys. It writes BaseHeight and dMaximumHeight with UnitType.Dimension. Those members are the problem, because the library now has one tag per meaning: Length for distances, Angle for angles, and Transformable for anything a map transform should move. The other classes are being brought into line with that vocabulary. LengthOrDistance, Linear, HsbLength and Millimeter all become Length, and HsbCoordSys, Origin and point all become Transformable. This file has to follow.

The mapping here is straightforward. Every Dimension becomes Length and every Coordsys becomes Transformable. The keys stay the same: "wallEnvelope", "Pt1" to "Pt4", "PtArrow", "BaseHeight" and "dMaximumHeight". The surrounding entries (CuttingType, RoofCode, SetWallRoofLine, bExposed) are untouched. Anything reading these maps by key should therefore still find them. I won't add local aliases or keep a compatibility shim for the old names. The point of the library change is a single vocabulary, and other callers are dropping the old tags too.

UpdateWallPoints is a separate break. It computes wall.EndPoint minus wall.StartPoint and immediately calls Length() and Normalize() on the result. With the updated point types, that subtraction probably no longer yields a Vector3d directly. I'll cast the difference to Vector3d explicitly so the length and the normalized direction are computed exactly as before. I still need to check that the conversion is a plain conversion and doesn't change magnitude. I also need to check what a zero-length wall does when normalized, though that behaviour isn't new.

Several things still need a look. I need to confirm that the library serializes these tags so that TSL readers interpret Length and Transformable the same way they interpreted the old tags. If numeric enum values ended up in stored maps, old drawings could be read differently. I also need to confirm that the profile and envelope coordinate system is still honoured when the map is transformed. A test should call the map conversion and check that the point and envelope entries carry Transformable and the heights carry Length. It should then apply a translation to the map and check that Pt1 to Pt4 and PtArrow move while BaseHeight and dMaximumHeight are unchanged. It should also check that the wall points computed from a known start and end match the previous values.